The print job code works, but its local variables carry names such as text, text2, num, array, ex2 and ex3. Anyone reading the image cleanup, the page preparation loop or the print launch has to work out from context what each one holds: a command line, a Java path, a page count or a list of files. Please give these locals descriptive names so the code explains itself. Nothing the program does should change: the same processes, arguments, files and log messages as today.

Three places in this class use locals with meaningless names. The first is the cleanup in Delete. It lists top-level PNGs in PrinterWrapper.tempImagesDir, keeps the ones that pass IsJobImageFile, and deletes each one inside a try whose catch swallows the error. The second is the preparation routine. It builds a command line for a converter into text. It builds the path to the bundled javaw.exe into text2 and returns false if that file is missing. Then it loops up to ten times, starting the process and counting matching images into num, which it compares with TotalPages. The third is the print invocation. It builds the java.exe argument string into text, starts it, and then deletes the spool file and the derived PDF in two try blocks whose exceptions are ex2 and ex3.

None of this is broken. The need is readability. In the preparation routine, text and text2 sit side by side and are passed to Process.Start in an order you have to check against the API to confirm. num is logged under the label preparedPagesCount, so the log already names the concept while the variable does not. I'll name the locals after what they hold: jobImages and jobImage for the cleanup list and loop variable, arguments and javaPath for the converter start, preparedPagesCount for the count (matching the log text), and arguments again for the java.exe command line.

I'm keeping this strictly to renaming locals. I could also tidy the string concatenation, move the argument building into helpers, or fix the "pringJob.Delete" label in the log call. Each of those would change either the code's structure or the text that ends up in the log, and I want the result to be trivially reviewable as behaviour-neutral. So every string literal, every concatenation order and every log message stays exactly as it is. Only the identifiers change.

The two catch variables in the print invocation's cleanup both become ex. They are sibling catch blocks, so the same name in each is legal. C# rejects a catch variable that shadows a local in an enclosing scope, though. The old numbering hints there may be another ex nearby, for example around the Process.Start call. If it is a sibling catch there is no conflict, but I need to check the surrounding method, and the compiler will tell me if I'm wrong. Reusing arguments in two different methods is fine, since they are separate scopes. I'll confirm that no field or parameter in those methods is already called arguments, javaPath or jobImages, where a local would shadow it or clash with it.

Nothing outside these method bodies refers to the locals, so no callers, other files or configuration need updating. The comments around the code describe behaviour rather than variable names, so they stay accurate as written.

For verification, I can't meaningfully test a rename directly. What matters is that the observable outputs are identical. If a test can capture the process start, it should pin down the exact argument strings for both the converter and java.exe: for job 42, the converter arguments start with "/r=150 /f=png /d=", include " /p=42 ", and are followed by the spool path. It should also pin down the "jobInfo.prepareToPrint preparedPagesCount: ..." log line, success when the image count equals TotalPages, and the false return when javaw.exe is absent. A clean build with no new warnings, and those outputs unchanged, is the confirmation I'm after.